When event data is saved into a site whose existing event file is unreadable (for example, a truncated XML file), the save should leave that file untouched and not fail. When the event file cannot be written at all, the save should report a failure instead of passing silently. This keeps damaged data intact and makes write failures visible.

The "saveeventdata" command merges incoming event blocks into the site's existing event file. I need to pin down two paths in it. The first is an existing file that is not valid XML, such as "<PWEVML>" with no closing tag. Here the command should return null and leave the bytes exactly as they were, so whatever is in the file is not overwritten by a fresh file holding only the new block. The second is a target path that cannot be written. I simulate that by creating a directory named "Site 2.event.xml". In that case the call should throw and not swallow the error. The save code probably needs to catch the load failure and skip the write, while letting write failures propagate.

I'm adding both checks to the end of the existing removal test, reusing EventDataTests.Events and EventDataTests.Block with a Pump block. The test asserts that the file content is unchanged, and it uses Assert.ThrowsAny because the exact exception type depends on the file system.